Calls to the multiton settings lookup, for example fetching a TreasureChestSettings by chest id, spell out the full namespace path Game.Common.MultitonBehaviour every time. This noise spreads across the UI code. The calls should read as plain MultitonBehaviour with behaviour unchanged, so the code is easier to read and maintain.

In RewardTreasuryChest the chest settings come from Game.Common.MultitonBehaviour<object, Game.Settings.TreasureChestSettings>.GetInstance(chestId). The lookup result is then switched on its Rarity to pick a frame. The full qualification adds nothing here. The call should resolve to the same generic type under its short name. The lookup, the null-free use of instance.Rarity and the switch stay exactly as they are, so only the type reference gets shorter. The same shortening applies to the other callers that fetch hero, item, effect and bank settings.

The short name only works if MultitonBehaviour resolves in each file. Files that already import Game.Common are fine. This class sits at the top level, and I still need to check that it gets the name through a using or a global alias. In namespace UI, a UI.Rarity component probably shadows the settings enum, so files that use a bare Rarity there need an alias to Game.Settings.Rarity. A compile of all touched files is the real test, and chest rarity frames should still show the same.